When an employee (master row) is deleted and the grid is saved, the child grids and the employee combo stay out of step with the row that is now current. If the last row was deleted, restoring the current row can also point past the end. After a delete, the grids and combo should show the employee that is current.

When a grid's state is restored, the stored current row `rcu` is put back as the grid's current cell whenever it is 0 or more. It is never checked against the row count, so after the last row is deleted it points one past the end. I clamp it to `grids1.Count - 1`, which makes the row before it current. An empty grid then gives -1, and the existing `rcu >= 0` check already skips that case.

In the save path, `exeut_qu` runs the batch, but the child grids still hold the deleted master's lines, and the combo does not move. For a master deletion (`sefct` not empty, `mord2 == 3`), I refill the children through `main_cont(grids[gno], 2)`, the same way a pick in the combo does. I then set `comboBox1.SelectedIndex` from the stored `currow`. I set `stop_evnt` before doing so, so the selection does not start its own refill. I only touch the combo when it is visible, the view is on `main_info`, and rows remain; otherwise the index would be invalid. I use the stored row and not the combo's own position, probably because Mono's grid moves the row on by one. The tests should pin down two cases. Deleting the first employee should leave the combo on the next employee, with that employee's lines loaded. Deleting the last employee should report the save and leave the grids on the employee shown before it.